The data source manager has several reliability bugs. Importing into a table with identity columns checks for duplicates against the wrong values, so rows get skipped or duplicated. When a schema rebuild or the __GLOBALTEMPLATES migration fails partway, the original table is not restored. Filter-building errors are silently swallowed. The "all connectors refreshed" event reports success based only on the last connector. Auto-reload timers are not set up after one of the load paths. Database contexts, commands and connections leak. Imports, rollbacks and status reporting should be correct, and resources should be released.

The duplicate check in the import routine is the most visible bug. The code gets the identity column names for the target table into `idents`, builds `cmRecordExists` from them, and then calls `RecordExists(cmRecordExists, idents, values)`. `values` is the whole row, ordered by `headers`, not by `idents`. Unless the identity columns happen to come first in the header order, the parameters get the wrong fields. I will compute, once per table, the header index of each identity column, matching names through `cDbUtils.CleanColumnName` and ignoring case, since headers and attribute names may differ in cleaning. Then I project the row through that index. An identity column with no matching header (index below zero) becomes `DBNull.Value` rather than throwing. When `cmRecordExists` is null I keep passing `values` unchanged so that path behaves as it does now. The exists command is never disposed, so a `finally` should dispose it.

Next, the rollbacks. In both schema-rebuild catch blocks the original table has already been renamed to a temp name, and a new `sNewTableName` may exist by the time things fail. Renaming the temp table back onto a name that is taken would probably just throw again and hide the real error. So I drop `sNewTableName` before renaming back. The __GLOBALTEMPLATES migration has no rollback at all: it logs and leaves the data sitting in ___REPLACE. I will track whether the rename succeeded. If it did, I drop the half-built __GLOBALTEMPLATES and rename ___REPLACE back. If the rename itself failed, there is nothing to undo.

The filter builder has an empty `catch (Exception)` that returns whatever partial filter it had. That can quietly widen a query. Rethrowing as `DataSourceManagerException` with the message matches how the schema code already reports failures. Callers that relied on the silent fallback will need a look.

For the refresh-all completion event, `bSuccess` comes from `result.Success`, and `result` is only the last connector's outcome. `dicErrors` already collects per-connector errors, and the event carries it. Success should mean every entry is null or empty. I keep the `result != null` guard so an early failure before any refresh still reports false.

The resource fixes are small. Re-initialising creates a new `ORM.DataContext` without disposing the old one, so I dispose `_ctx` first; the null-conditional covers the first call. The table export sets `cm.Connection` to a fresh `SQLiteConnection` that is never disposed, because disposing the command does not close its connection. I will put the connection in its own `using`. Separately, the finalize path resets the data set manager but never calls `GenerateAutoReloadTimers()`. Sources loaded that way probably never auto-reload, so I add the call at the end. I need to check that calling it more than once does not stack duplicate timers.

Tests should cover several cases. Import a CSV whose identity column is not first and confirm that re-importing adds no duplicates while new rows still go in. Import with an identity column missing from the headers. Force a failure during a schema rebuild and during the templates migration, and confirm the original table and its rows survive under the original name. Check that a malformed extra filter raises `DataSourceManagerException`. Run a refresh-all where an early connector fails and the last one succeeds, and confirm the event reports false.